The new sync pass needs to send three kinds of pending sales: closed ones, reversed ones and cancelled orders. Only reversed sales can be queried today. Those rows come back without their lines' items, complement items or the complements' own items, which the payload builder reads without a null check. Closed sales and cancelled orders should also be queryable per company, in the state the closing and cancelling flows leave them. Every row returned should carry what the payload needs, so a pass does not fail midway and leave sales unsent.

The only query here for pending sales is GetVendasEstornadaFaltandoSincronizar. It filters context.Movimento by company, Saida nature, Estornada situation, NaoSincronizado and a Status that is null or Finalizado, and it returns bare entities. The sync's payload, VendaEncerradasObjeto, walks each MovimentoItem's Item, each MovimentoItemComplemento's ItemComplemento, and each complement item's Item, with no null checks. The pass now runs every kind of export but the participants on a fresh context of its own. Lazy loading probably can't be relied on there, so those navigations come back null and the payload throws. Even where lazy loading works, it means a query per line.

I'll put the eager loading in one private base query, VendasParaSincronizar. It uses Include paths, through System.Data.Entity, down to MovimentoItem.Item, to MovimentoItemComplemento.ItemComplemento, and to MovimentoItemComplementoItem.Item. All three getters build on it, so no sale reaches the payload without its graph. The other option is null checks inside the payload builder, but that would quietly send sales with no items and hide the gap, which is worse than failing. Dapper is already imported, but hand-mapping this nested graph would cost far more than a few Includes.

For closed sales I'll mirror what VendaFechar leaves behind: Entrada nature, because it accepts no other, Encerrada situation, NaoSincronizado, and a Status that is null or Finalizado. For cancelled orders I'll mirror CancelarEncomenda. Those need a non-null Status equal to EncomendaStatus.Cancelado, which is a different enum from MovimentoStatus. The Cancelada situation and NaoSincronizado apply as well, and there is no nature filter. I must not copy the "null or Finalizado" clause here, or cancelled orders would never match. Both new queries are scoped only by empresaId, as the existing one is.

The fiscal document repository has the same problem with DocumentoObjeto, so it gets the same treatment: a shared base query that includes each line's Item and each linked Movimento. The sync service itself still needs a look. It has to call these getters from its sales export and mark the rows as sent one by one, so that one refused sale doesn't block the rest. Other code that lists pending sales should probably move onto these methods too.

A test should seed a closed sale with a line that points at a real item, plus a reversed sale. It should run the real sync pass on its own context, then check that both rows leave the pending state and that no null reference occurs while the payload is built. Ideally the test would also cover a cancelled order with Status Cancelado and a sale with complements, so the deeper Include paths are exercised too.